The test helper that answers message boxes during a job exposes a public reply setting. No test needs it: every caller in the program treats Yes as OK too. The helper should always answer Yes, and the comment should say why, so tests stop carrying an option nobody needs.

Today Dialogs answers each modal window a job opens. When a form has the non-public msgbox_text field, it adds the text to Messages and sets f.DialogResult to the public Reply field, which defaults to DialogResult.Yes. Any other form is posted to the test's answer action through BeginInvoke, if the test gave one. The Reply field lets a test pick a different result, but the program's callers accept Yes wherever they check for OK. So one fixed answer covers every box, and the knob only adds surface and invites tests to depend on other replies. I'll delete Reply, set DialogResult.Yes directly, and reword the summary to say that Yes is also taken as OK.

Before deleting the field, I still need to search the tests for any that assign Reply, because those will stop compiling and need the assignment dropped. I also need to check that no caller actually branches on No or Cancel. A test should confirm that a message box is recorded in Messages and answered Yes. It should also confirm that a caller which checks for OK still proceeds.